The enum members used by the data-access layer's field attributes have been renamed elsewhere in the project. FieldType now has PrimaryKey and SubPrimaryKey, AllowNulls uses Not_Null, and GrowthPattern uses Add, Minus, Multiply and Division. This DAL code still refers to the old names, so it no longer compiles against them. Update it to use the new names while keeping the current behaviour unchanged. Identity and primary columns should still be skipped, used in WHERE conditions and recognised as keys, and growth operators should still emit the same SQL.

At present this DAL class reads FieldAttribute metadata through reflection. When it builds column lists, it returns early for fields typed FieldType.Identity. It rejects null values for fields marked AllowNulls.NOT_NULL. In the condition builder, both Identity and Primary fields produce an OleDbParameter named "@" plus the property name and append "tagName=@name". The growth-pattern switch appends " +", " -", " *" or " /" to the column name for the four PATTERN_SECTION_* values. A later method treats Identity or Primary as key fields.

The enums have probably been renamed in the attribute definitions, which is why these references break. I map them one to one. Identity becomes PrimaryKey, Primary becomes SubPrimaryKey, NOT_NULL becomes Not_Null, and PLUS/MINUS/MULTIPLY/DIVIDE become Add/Minus/Multiply/Division. I want a pure rename with no change to semantics, so each branch keeps exactly the body it has today. The old names are gone, so I can't keep them as aliases. The mapping assumes that PrimaryKey really means the auto-increment identity column, because it stays excluded from inserted columns just as Identity was. That assumption deserves a look in the enum definition, and any underlying numeric values ought to match too if something persists or casts them.

Other files that use these enum names, such as the entity classes that carry the attributes and any other DAL or BLL code, probably need the same renames, and I still need to search for them. A test should check several things. An insert must omit the PrimaryKey column. An update or delete must build "col=@Prop" for PrimaryKey and SubPrimaryKey fields. A null value on a Not_Null field must still be rejected. Each growth pattern must still produce the same operator suffix.